The UI test helper answers modal dialogs with a single timer. Under Mono, when one answered dialog opens another, for example a password form followed by an overwrite prompt or a message box, the nested dialog is never answered and the test hangs. The helper needs to handle nested dialogs on Mono.

The helper starts one WinForms Timer with a 50 ms interval. Its Tick handler looks for the newest visible form that is not the main Form and has not been handled yet, then hands it the next answer or closes it. The trouble comes when an answer, such as PerformClick on OK, opens another modal dialog while we are still inside that Tick. Mono's Timer does not fire again while its own Tick handler is running, so the inner dialog just sits there. The new overwrite and RSA tests need several dialogs in a row, and that is exactly this case.

I keep the Tick logic as a single shared handler and attach it to four timers, so a free timer is there to pick up each further level of nesting, up to four levels deep. The handled set stops two timers from answering the same form. Cleanup disposes every timer. The existing checks for unexpected dialogs and for the answer count still pin down the behaviour.